When a script asks for a Camera in a scene, the helper always adds a brand-new Camera to the object, unlike every other component, which is reused if the object already carries one. An existing camera should be reused and still come out orthographic for the plain 2D screen.

Right now `Scenes` has a special branch for `typeof(Camera)` that calls `Plain(name, parent).AddComponent<Camera>()` and sets it orthographic. The generic component branch below it does `go.GetComponent(t) ?? go.AddComponent(t)`, so any other component already present on the object is handed back rather than duplicated. The Camera branch skips that lookup. If the object `Plain` returns already has a Camera, Unity probably refuses a second one or yields an unusable result. Either way, a script can end up with a null or duplicate camera to raycast its buttons with.

I will drop the dedicated branch and let Camera go through the generic get-or-add path. After that path returns the component, I check whether it is a Camera and set `orthographic`. A reused camera then also ends up orthographic. The alternative is a GetComponent lookup inside the Camera branch, but that would keep two copies of the same logic. The new check runs on the component after it is found or created, so a plain orthographic camera comes back in both cases. A test should request a Camera twice on the same name and parent and expect the same instance, orthographic, with only one Camera on the object.